When a table has a DateTime column, or any column type the SQLite driver's CreateTable has no explicit mapping for, the table is not created with every column. A date column and the columns after it should be created, written and read back correctly.

CreateTable builds its CREATE TABLE text by switching on each column's type and appending a SQL type together with its trailing ", ". The default branch appends nothing. So an unmapped type such as DateTime probably leaves its column name with no type and no separator, and it runs into the next column's definition. The statement then either fails or quietly drops or mangles columns. I could add a DateTime case, but having the default branch emit nvarchar(100), ", " means every unmapped type still gets a valid column and keeps the separator in place. SQLite does not enforce the length, so the 100 is not a practical limit.

The test should create a fresh Year2022v1 db and a table with int, DateTime and string columns, with the date in the middle. It should insert a row, load it back by its sinNumber, and assert that both the date and the following "Note" value survive. It is still worth checking that Load converts the stored text back into a DateTime.